In the four-bar mechanism panel, picking an inversion rearranges the link lengths, but any later edit to a length field puts Length1–Length4 back in plain field order and silently drops the inversion. The Fourth inversion is also wrong on its own: it reverses the four fields instead of rotating them as the other inversions do. Selecting an inversion and then editing a length should keep the lengths in that inversion's arrangement, so the simulated mechanism matches what the user chose.

When an inversion is chosen from the dropdown, the handler assigns num1–num4 to Length1–Length4 in a shifted order. With Second, Length1 comes from num2 and Length4 from num1, a rotation by one place. Fourth does not follow that pattern. It gives Length1 = num4, Length2 = num3, Length3 = num2, Length4 = num1, which is a reversal. A rotation by three places should give num4, num1, num2, num3, so Length2 and Length4 in that case need to swap sources. Separately, UpdateValues, which runs on field edits, always writes num1..num4 straight into Length1..Length4 and ignores mechanism.Inversion. That is why any edit undoes the chosen inversion.

I want UpdateValues to apply the same rotation as the dropdown. I'll put the four fields in an array and index it with (shift + i) % 4, where shift is the integer value of mechanism.Inversion. That is only correct if the Inversion enum values run 0..3 in First, Second, Third, Fourth order, so I still need to check the enum. I prefer this to copying the switch from the dropdown handler, because a second switch could drift out of step the way the Fourth case already has. The thesides array is a sorted copy for the Grashof check. Rotating the inputs doesn't change which values it holds, so that check behaves as before.

A test should select Fourth and assert the lengths come out rotated by three. It should then edit one field, num3, and assert the value lands in Length4 while the other three lengths keep their rotated positions.